Two player-run tests are fragile. The tutorial dump test stops at 1200 frames, which is not always enough for the run to get through to what it asserts on. The campaign-reward test writes a launch URL with a hard-coded scheme, so it breaks if the game's own scheme differs. Both tests should follow what the game actually does.

The tutorial JSON dumper test runs the player with --frames 1200 and then expects the output to contain both a DbgRegistAccount.do and a DbgInitAccount.do response. That frame budget is probably too tight now that the host no longer answers dialogs automatically during an in-game test: the Player.PressDialog call is skipped when test is set, so the test itself has to handle those dialogs, and that likely takes more frames. I'll raise the budget to 2000 rather than change the assertions.

The reward test writes launch_url.txt with a literal "sen-no-kaizoku.tw.atom" scheme. I'd rather take the scheme from the game itself. AtomManagerJack's CustomScheme (read through the AtomManager type) is the source. Building a real instance may pull in engine state, so I'll make an uninitialized one with RuntimeHelpers.GetUninitializedObject. That only works if CustomScheme does not depend on constructor-set fields, which still needs a look. The test still has to pin down that AtomReward.do comes back with res=0 after the login-bonus and info windows are closed.